In HasPhantomControlLimit, the locals holding the control rule set and rule number are named ns and ns2. These names say nothing, so it is easy to mix up which one is compared against the rule-set constants and which against row indices. The locals should have descriptive names, and the method's behaviour should stay exactly as it is.

HasPhantomControlLimit copies controlRuleSet into ns and controlRuleNum into ns2. It also copies spcRuleTemplate into templ. It then returns true for three cases: WECOANDSUPP_RULES or NELSON_RULES with rule 12, the same two sets with rule 10, and JURAN_RULES with rule 11. Reading this, ns and ns2 look almost alike, yet one is a set identifier and the other is a row index into that set's rule table. The comment warns that those indices must track the table order. That makes it worth being able to see at a glance which value is which.

I'll rename them to ruleset and rulenum. That is purely a rename, so every comparison, constant and early return stays the same. I'll leave templ alone, and I'll keep the duplicated WECO/Nelson check as it is rather than merge the two blocks, so the rename stays easy to review. Both locals are method-scoped, so nothing else needs updating. A test should pin that each of the three rule-set and rule-number pairs still returns true and that other numbers, such as 11 under NELSON_RULES, return false.